In the help viewer, the topic panel's navigation toolbar is not sized to its buttons. Because the toolbar fills its panel and does not re-lay itself out at its own height, it shows clipped or with wasted space. The toolbar strip should be exactly as tall as its buttons, so the topic area below it starts in the right place.

The viewer builds a TopicPanel docked Fill and a TopicPanelToolBar docked Top, wires OnForwardOrBack to the toolbar, and adds both to a CustomPanelBase. Nothing sets the TopicPanelToolBar's height. Inside it, a WinForms ToolBar sits in a child panel and fills that panel. At the outer control's own height the inner ToolBar probably does not lay itself out again, so the outer height never follows the button size. I could try to force a relayout. It is simpler to set the outer height directly from the inner bar.

So, right after the toolbar is created, I walk the TopicPanelToolBar's child panels and their children. For any System.Windows.Forms.ToolBar I find, I set ToolBar.Height to that bar's ButtonSize.Height plus 2 for the border. I have to spell the type out in full because the property ToolBar hides the type name. If no bar is found, the height is left as it is. If there are several, the last one wins. A test should check that the outer height equals the button height plus 2. Separately, the tab strip's CheckBox tabs get a width measured from their text with TextRenderer instead of AutoSize, so their layout is fixed as well.